The tab pages in this options dialog (Statistics, Slope, Device and GPSBabel) have no explicit position or size in their layout code, so their layout depends on whatever the tab control happens to assign at runtime. The pages should have a defined, consistent geometry that matches their tab control, so the controls laid out on them show up predictably.

Today the setup code for tpStatistics, tpSlope and tpDevice adds the child controls and sets Name, Padding, TabIndex and Text, but never Location or Size. A TabPage that is added to a TabControl does get resized to the control's display area. Before that, though, it sits at a default size, and the anchoring of child controls is computed against that starting size. That can probably shift or stretch anchored controls once the page is resized. I want each page to start at the geometry the tab control will give it anyway, so that anchors are worked out from the right base.

The fix is to give each page Location (4, 22) and Size (448, 274). These values must match the client area of the tab control that holds these pages, so I still need to check that they are correct for it. I am applying this to all three pages at the same time for consistency. The same fix goes on the columns page in the separate export dialog, using its own size, alongside a widening of its group boxes. To test it, I would open the dialog and switch between the tabs, and then confirm that the controls anchored to the right or bottom edge stay inside each page and line up the same way on every tab.